When a record is loaded, the QR image's file name and file type come out swapped. The stored image name ends up as the file type and the stored image type ends up as the file name. The PDF attachment is loaded correctly. Consumers that use the QR image's filename or filetype get wrong values, so downloads and rendering can break. The QR pair should map name to Filename and type to Filetype, the same way the PDF pair does.

Right now, after loading a row from BC000141, the code sets A314FEQRImage_Filetype from A315FEQRImageName and A314FEQRImage_Filename from A316FEQRImageType. A comment even notes that this is the reverse of what the names suggest. The PDF pair does it the intuitive way: A420FEPDF_Filetype comes from A422FEPDFType and A420FEPDF_Filename comes from A421FEPDFName. The QR assignment is simply crossed. I'll swap the two targets so that FEQRImageName feeds Filename and FEQRImageType feeds Filetype. I'll also rewrite both comments, since the PDF comment currently describes the QR pair as swapped.

Only the two assignments change. The null flags n315 and n316 are read as before, and the derived fields still have no null flag of their own. Other places in this file may perform the same crossed mapping, for example other load or fetch paths that fill A314 from a different cursor. They still need a look so every path agrees. A test should load a record with distinct QR name and type values and assert that Filename equals the name and Filetype equals the type. It should also assert that the PDF fields stay the same.